The automatic unit choice for showing a time goes wrong when the starting value is positive but not above 1. For example, 0.5 ms stays as "0.5 ms" and never moves to a unit that gives a number above 1. The time boxes need to show readable numbers. The shared helper class also mixes plain string and enum helpers with WPF combobox and animation helpers, so none of it builds without WPF. The plain helpers should build on their own. The common helpers should read naturally at the call site, for example calling the description lookup directly on a string.

The unit search loops over the units and converts the time into each one. It keeps the smallest converted value above 1. There is one exception: a negative bestValue gives way to any larger converted value, so the search can restart from a positive result. The gap is a starting value between 0 and 1, such as 0.5 ms. The first branch needs converted < bestValue, and no value above 1 is smaller than 0.5. The second branch needs bestValue < 0. So neither branch ever fires, and the loop returns the unreadable starting value unchanged.

I could initialise bestValue differently, for example to infinity, but the starting value comes from the time itself, and the other branch already depends on it. The smaller fix is to widen the first branch. A converted value above 1 now wins when it is smaller than bestValue or when bestValue is at most 1. A negative start is also covered by that branch once some unit gives a value above 1, and the old negative branch stays as it is for the case where nothing reaches 1. Once bestValue is above 1, the search behaves as before. A starting value of exactly 1 also counts as "not above 1", so it is replaced by the first converted value above 1. I will leave a comment stating the 0.5 ms case.

The second need is structural. UtilFunctions contains NullableStructToString, StatusToString, GetValueFromDescription and GetDescription, which have no UI dependency. It also holds SearchComboBoxByTag, AnimateOpacityErrorBrush, the two FillAndSelectComboBox overloads and the two ComboBoxSelectionValue overloads, which all reference System.Windows types. I will make the class partial and move the WPF members into a second file of the same class. Call sites keep the UtilFunctions name, and only the WPF part needs WPF to build. Splitting into a separate class name would force every caller to change, so partial is the cheaper choice.

While moving them, I will turn the helpers into extension methods: the combobox helpers on ComboBox, and the plain ones on Nullable<T>, bool, string and T. The new time box can then write text.ToString().GetValueFromDescription<TimeUnit>(). Static-call syntax still compiles, so existing callers are unaffected. One side effect: GetDescription with a struct constraint now appears on every struct, and GetValueFromDescription on every string, in IntelliSense. That is acceptable, because both already fall back or throw in documented ways. AnimateOpacityErrorBrush also gets a new signature in the WPF file: opacity, duration, an optional fromValue and toValue, with a run time of two seconds plus duration. Its old callers pass seconds and endOpacity positionally, so each one still needs a look, or it will silently animate for the wrong time.

Beyond that, the project files need a look, so that the new partial file compiles in the WPF project alongside the plain one. Any remaining System.Windows references in the plain file must go, so that it really builds without WPF. Usings such as System.Linq, used by First in the moved ComboBoxSelectionValue, need to exist in the file that now holds that code.

A test should pin the unit choice for a 0.5 ms time. It should pick the unit with the smallest value above 1, probably microseconds if that unit is in the list. It should also check that a negative starting value still recovers, that a value already above 1 keeps choosing the smallest one above 1, and that an exactly-1 start moves on. For the helpers, it is enough to call GetDescription and GetValueFromDescription as extensions on an enum and its description text and check they round-trip.